Report generation leaks resources and misbehaves. Each time a bitmap is turned into a WPF image, a GDI handle is left behind, so long sessions with many reports can run out of handles. When the PDF export fails, the XPS package that was read is never released. Deleting the temporary XPS file fails while the document from the last GetDocument call still holds it open. The centred text in the drawing visual also ignores the transform meant for it. Reports should render correctly and release their resources whether or not the export succeeds.

Today GetBitmapSource calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap, then returns. The GDI bitmap behind that handle is never freed, and the garbage collector cannot reach it, so every call leaks one handle. The returned BitmapSource keeps its own copy of the pixels, so I can free the handle right after the conversion. No managed API does this, so I will declare DeleteObject from gdi32 and call it before returning. In other places where bitmaps are scaled for drawing, the temporary copies and the resource logo should also be disposed once converted. That work sits outside this method.

In the PDF export, destroyPackage runs only at the end of the try block. If readPackageFromFile succeeds and then the document lookup or exportToPDF throws, the catch rethrows and the package is never destroyed. I will declare the package before the try, start it at null, and destroy it in a finally block guarded by a null check. The guard covers a failure in Initialize or in the read itself, where no package exists yet. I keep the catch as it is, wrapping every failure in the resource message, because callers probably depend on that. A finally block still runs on that rethrow path.

The delete routine sets xpsDoc to null and then calls File.Delete. Setting the field to null does not close the document, so the file stays locked and the delete fails. I will call Close on it first when it is not null. For the drawing visual, the matrix mat is built earlier in the method but never used, so the text draws untransformed. I will push it onto the context just before DrawText. Nothing else is drawn after the text in that block, so I don't need a matching Pop.

Tests should check these points. Calling GetBitmapSource many times should keep the process GDI handle count flat. An export that throws after the package is read should still release the package. Deleting the file right after GetDocument should succeed. The rendered text should show the transform applied.